Enemies in the built stage rooms have no walkable graph to follow. The room builder creates the walls, the camera bounds, the spawn points and the player start, but it gives no pathfinding data. Enemies that move by A* therefore cannot find their way toward the player. Each room should carry a grid that covers its area, so pathfinding works when the player enters it.

Right now `Room` builds a 24 by 14 room: its walls, its camera bounds, a centered player start, spawn points along the top and bottom, and markers for the victim, the boss and loot. It then adds `RoomSegments` and fills in `CameraBoundCollider`, `SpawnPoints` and `VictimPos`. It never fills the `_pathData` field. Going by the class, `RoomSegments` probably loads that data into the A* object when the player enters. Since the stage now creates an `AstarPath` object and the enemy prefabs carry A* agents, a room with no graph would leave those agents with nothing to walk.

Instead of building a graph in code, I'll hand `_pathData` a small JSON `TextAsset`. It describes one `GridGraph` centered at the origin with a node size of 0.5, 52 nodes wide and 32 deep. At half-unit nodes that is 26 by 16 units, a little larger than the 24 by 14 room, so the edges near the walls are covered. I still need to confirm that the loader actually accepts this JSON shape. I'll update the doc comment to mention the grid. A test should enter the room, check that a grid graph with those dimensions is loaded, and check that an enemy moves toward the player.